The absorbed-power panel in the distribution tab no longer builds against the current WindowsForms interfaces. Several of its members claim to implement interfaces the class does not declare, or interface members that are not there. Its toolset and generic events are declared with hand-written parameter lists that no longer match what the interfaces expect. The icon helper call also does not resolve cleanly. I want the panel to compile again and plug into the distribution tab the same way its sibling panels do: help topic, key strokes, tab icons and toolset events should all be reachable through the interfaces the host uses.

Right now pnlAbsorbedPower declares IDistributionControl, IDataChanger, IHasToolSet, ILocalizable, IRaisesGenericEvent and IReceivesActions. Its members, however, point their Implements clauses at other places. HelpTopic points at IHasHelpTopic.HelpTopic. EnableDisableTools points at ICommandReceiver.EnableDisableTools. ProcessKeyStroke points at IKeystrokeReceiver.ProcessKeyStroke. SetIcons points at both IReceivesGeometryAndMechanical.SetIcons and IDistributionControl.SetIcons. None of IHasHelpTopic, ICommandReceiver, IKeystrokeReceiver or IReceivesGeometryAndMechanical is in the class's Implements list. In VB an Implements clause has to name an interface the type actually implements, so each of these is a compile error.

The events have the same kind of problem. UpdateVisualisedToolset, DeleteRibbonGroupTools, FocusRibbonTab, GetTool and GenericEvent each carry a hand-typed parameter list. Those lists have to match the interface's event signature exactly. The other distribution panels each spell these events differently, which suggests the hand-copied signatures have drifted from the interfaces.

I'll point each member at the interface that really owns it:
- HelpTopic becomes IDistributionControl.HelpTopic, matching how pnlPinakasVoltageDrop and pnlPinakasLOM are being aligned.
- ProcessKeyStroke implements IReceivesActions.ProcessKeyStroke, since IReceivesActions is already declared.
- SetIcons implements only IReceivesGeometryAndMechanical.SetIcons, and I add IReceivesGeometryAndMechanical to the class's Implements list.

I'd rather add that interface than strip the Implements off SetIcons. It keeps the tab icons reachable by whatever code calls SetIcons through that interface, and I drop the IDistributionControl.SetIcons target. EnableDisableTools has no declared interface that it belongs to, so it becomes a plain public Sub. Whether anything used to reach it through ICommandReceiver still needs a look, but the class never declared that interface anyway.

For the events, I won't re-type the parameter lists yet again. I'll declare each one As the interface's own delegate type: IHasToolSet.UpdateVisualisedToolsetEventHandler, DeleteRibbonGroupToolsEventHandler, FocusRibbonTabEventHandler, GetToolEventHandler, and IRaisesGenericEvent.GenericEventEventHandler. That makes the signature match by construction and stops it drifting again when the interface changes. The sibling panels are moving the same way for the events that broke there. Any RaiseEvent calls in this class must pass arguments that fit those delegates, so I need to check the existing raises (the update path around _xControls.Update and UpdateControls, and anything raising GenericEvent) against the real delegate parameters.

The GetImage calls now resolve to Utils with several candidates in scope, so I'll qualify them as VelmeMex.Imaging.Utils.GetImage. The image paths stay exactly as they are: lightning_16 for tabLoads and cableline_16 for tabPowers and tabCapacitors. The new pnlBlockDiagram already goes through Imaging.Utils.GetImage, so this is consistent. HasControlsArea, HasPicturesArea and HasVectorDrawingArea keep their existing Implements targets, and I'm leaving them alone.

The main check is that the project builds. Beyond that, I want to confirm that a pnlAbsorbedPower cast to IDistributionControl returns "absorbedpower" as its HelpTopic. Calling SetIcons through IReceivesGeometryAndMechanical should set the three tab images. A key stroke routed through IReceivesActions should reach ProcessKeyStroke. A handler attached through IHasToolSet or IRaisesGenericEvent should receive the events the panel raises.